The attachments panel in this Outlook view is still set up with the old, generic attachment node kind. The Core NodeKind values are being renamed to more specific email-oriented names. Every view's panels need to ask for the right kinds of nodes so they show the correct items and still build.

Right now the designer code sets attachmentsPanel.NodeKind to global::Priberex.Merced.Core.NodeKind.Attachment. It uses the same RelationKind mask as before: Metadata, Direct and Related. The NodeKind set in Core is moving to more specific members, and attachments are now called EmailAttachment. That leaves the old reference here out of step with the rest of the views. The fix is to point this panel at EmailAttachment and leave everything else alone: status text, location, name, keyboard handling and relation mask stay the same. I keep the global:: qualification the designer generated rather than rewriting the line by hand.

The same rename goes through the sibling views. Mail and Message become EmailMessage, Conversation becomes EmailConversation, and Link becomes Url. The old Related grouping is spelled out as Person, Document and Organization combined. I still need to check the unseen files for any leftover old names. A check should confirm that each attachments panel asks for EmailAttachment and that the attachment lists still fill in.